Editing an item that is already on a loaded object, by clicking its name in the object detail, should let the user change its quantity and discount. The item's price and the object's total then need to be recalculated correctly, so that invoiced amounts stay right.

The object-detail test loads an object and clicks the add button for the row tagged 1. It checks that the first two quantities become 1 and 3, that there are seven items, and that the object's price equals the sum of its item prices. Nothing exercises reopening an existing item through lblOBJdetNames_Click and changing it in the insert dialog (tbSZinsertQty, tbSZinsertDiscount, btnSZinsertOK). That path has to write the new quantity and discount back into the same item, not append a new one. It also has to recompute that item's price and the object's total.

I'll extend the existing scenario rather than write a new fixture, so the edit runs on the row that was just incremented. The test should set quantity 5 and discount 20, then assert that items[1].price is 1200. I'm probably assuming the discount is a percentage on a unit price that gives that figure, and I still need to check that against the loaded data. The existing sum assertion then confirms the header total follows the edit. Store price toggling in the config tests is being covered alongside this.